The interop structs in the `std` namespace that mirror the C++ standard library's string, stream buffer, locale facet, codecvt, iterator and unique_ptr layouts have opaque two-letter names like `je`, `av`, `ap`, `ax`, `az`, `bd`, `jc`, `jf`. Every helper that takes one reads as noise, and nobody can tell a file buffer from a string without looking up the struct. Rename these types throughout the code base to names that say what they mirror, matching the standard library's own names where one exists. Behaviour, layout and offsets must not change at all.

Today the string, file-buffer and facet helpers in this file are all typed against structs whose names carry no meaning. `FileBufferSetBuffer` takes a `std.je*` and returns a `std.av*`. `GetStringSize` takes a `std.ap*` and casts it to `std.ax*` before reading the int at offset 0x10. `FacetHolderRelease` works on `std.bd*`, `std.be*` and `std.bg*`. The helper names already say what these things are: file buffer, stream buffer, string, facet holder. The type names contradict that with letters, so the upcasts like `(std.av*)b` read as arbitrary casts, not as a base-class view of a `basic_filebuf`.

The need is readability and fewer mistakes, since pointer casts between unrelated-looking letter types are easy to get wrong. My plan is a pure rename. `je` becomes `basic_filebuf`, `av` becomes `basic_streambuf`, `ap` becomes `basic_string`, `ax` becomes `_String_alloc`, `ay` becomes `_Compressed_pair_string`, and `az` becomes `_String_val` (its nested `_Bxty` moves with it). `ar` becomes `codecvt`, `aw` becomes `locale_facet`, `jc` and `jd` become the numeric and boolean conversion facets, and `jf` and `jg` become `_String_iterator` and `_String_const_iterator`. `bb` becomes `fpos`. `bd`, `be`, `bf` and `bg` become the `unique_ptr`, base, deleter and compressed-pair types for facets, and `ba` becomes `allocator_char`. Where a standard template gets instantiated more than once, I add a suffix such as `_facet` or `_tExceptionList` so the instantiations stay distinct. One option would be a `using` alias per old name, but aliases in C# are per-file and would leave both vocabularies alive, so I rename the struct definitions themselves. `basic_filebuf` gets its own file with `_Sb`, `_Myfile`, `_Pcvt`, `_Mysavebuf`, `_Mysaveptr`, `_Mysavecnt` and the `_Initfl` enum (`_Newfl`, `_Openfl`, `_Closefl`) in sequential layout.

The key constraint is that nothing about memory changes. Field order and types must stay identical, because code like `GetStringSize` reads raw offsets and `InitEmptyStringStorage` writes at +16. The vector helpers in another file read at +4 and rely on 32-bit pointers. Nested members referenced through the type, such as `std.je._Initfl._Openfl` in `FileBufferSetBuffer` and `_Closefl` in `FileBufferClose`, must follow the rename to `std.basic_filebuf._Initfl`. The same goes for `az._Bxty` in the release helpers.

Edge cases are mostly about collisions. `codecvt` must not clash with the existing `std.codecvt_base` used in `FileBufferInitConverter`. `_Container_base0`, `_Iterator_base0`, `_Facet_base` and `_Zero_then_variadic_args_t` already have real names and stay as they are. Any comment that mentions an old name, like the memcpy overload note about `std.je._Myfile`, should be updated too, so no stale letters remain.

Beyond this file, the rename touches every file that mentions these types. That includes the string construction and assignment helpers, the release-proxy chain, the allocator helpers, the exception-vector code (`hm`, `hp`, `hr`) and the struct definitions themselves. I'll rely on the compiler to catch every missed reference; after the rename, a search for the old short names inside `std` should come back empty.

For tests, the compiler can't check layout, so tests should pin it down. `Marshal.SizeOf` and `Marshal.OffsetOf` for the renamed structs, especially `basic_filebuf` and `_String_val`, should hold the same values before and after. A round trip through `ConstructFromChars`, `GetStringSize` and `GetStringCharPointer` should return the same bytes and length. `FileBufferSetBuffer` with a null buffer and zero count should still take the unbuffered path.